The position collection class no longer lines up with the member names its collection interface now uses. The interface exposes the lookup properties as Position, SubPositionsByAccount, SubPositionsByAccountVB6 and NumPositionsByAccount. The class still binds its implementations to the old names, so it does not build against the interface. Callers that go through the interface must reach the same lookups as before, with the same behaviour. The history collection and the load/save vendor classes are being aligned with the renamed interface members in the same way.

CPositionCollection implements IPositionCollection through private properties. There are two Item overloads: one keyed by account, symbol, country, exchange and symbol type, and one keyed by sID. Alongside them are SubPositions, SubPositionsVB6 and NumPositions, each taking an account name. Each one's Implements clause names an interface member: Item, SubPositions, SubPositionsVB6 and NumPositions. Those names no longer match what the interface declares, so the class fails to compile.

I only need to retarget the Implements clauses. Both Item overloads go to IPositionCollection.Position, and the interface tells them apart by signature. SubPositions goes to SubPositionsByAccount, SubPositionsVB6 to SubPositionsByAccountVB6, and NumPositions to NumPositionsByAccount. I could also rename the private properties to match, but that brings no benefit. They are private, and code inside the class may call them by their current names. NumPositions, for example, goes through Me.PositionsByAccount. Keeping the names means no body changes, so the getters and the setters behave exactly as they do now. The history collection gets the same treatment: its Implements clauses point at Position, SubPositionsByAccount, SubPositionsByAccountVB6, SubPositionsByUnderlyer and NumPositionsByAccount. The load/save vendor classes are being retargeted at IsInstalled and FullPath.

The risk is in the overloads. Both Item properties map to one interface name, so their parameter lists and return types have to match the interface's Position declarations exactly. If they don't, the compiler reports a member as unimplemented. Anything outside this class that calls the old interface names, through an IPositionCollection reference or by late binding from VB6-style clients, probably still needs a look, because those calls break once the names change.

A test should call each renamed member through an IPositionCollection reference and check the result. It should confirm that Position by key and Position by sID return the expected manager. It should check that SubPositionsByAccount returns the account's sub-positions. SubPositionsByAccountVB6 should give a zero-length array, not Nothing, for an account with no sub-positions. NumPositionsByAccount should report the count for the account.